The dialog service has two overlapping ways to show a message with one button, and its yes/no confirmation dialog cannot be given a header, so callers cannot title confirmation prompts. Wanted: a single one-button dialog entry point, and confirmation dialogs that take a header like the OK dialog does.

Today IDialogService exposes ShowDialogAsync(title, message, buttonText), and alongside it ShowOkDialogAsync(header, message, ok) does the same job with a different name for the title. ShowConfirmationDialogAsync takes only the message plus yes/no button texts that default to "Yes" and "No", so a confirmation has no header while an OK dialog does. I drop ShowDialogAsync and give ShowConfirmationDialogAsync a leading header parameter, which keeps the order used by ShowOkDialogAsync. I keep the button-text defaults as they are. Making header optional would mean putting it after the defaulted parameters or breaking the header-first order, so I make it required.

The interface changes, so the implementation has to change with it. Every caller of ShowDialogAsync probably moves to ShowOkDialogAsync. Every confirmation call has to pass a header, and an existing call that passes a message and a yes text would now bind that message to header, so each call site needs a check. A test should show that a confirmation dialog displays the header it was given and still returns true for yes and false for no.